On Mono, importing USO forward-calendar files through USO Manager's Import Access does not behave as it does on Windows. The H:\rawaddress\USO folder paths are not handled reliably there. When a second week's file is imported after the first, its delivery points should be added to the existing per-letter fc_ databases, keeping earlier weeks' rows. New letters should get new databases. The extract folder should also be created by the import when it is missing. Without this, consecutive weekly imports on Mono risk losing or mis-placing forward-calendar data.

ForwardCalendar keeps two folders as plain Windows literals: CurrentFolder is H:\rawaddress\USO, where fc_template.accdb sits, and DestFolder is its CSV Files\Extract subfolder, where the per-letter fc_ databases go. ImportAccess copies the template for a letter when needed and writes the rows. On Windows these are absolute paths. On Mono they are relative strings full of backslashes, and the program relies on MONO_IOMAP to make sense of them.

That reliance is the weak point. Under MONO_IOMAP, File.Exists does not map the backslashes of a relative path. A check on whether fc_o.accdb already exists in DestFolder can therefore come back false even when the file is there. The likely result is that the import copies the template over an existing database and drops the earlier week's rows, or a folder check misfires. The existing test hides this. It imports only one file and creates the Extract folder itself before starting, so neither the "database already exists" path nor "make the folder" is exercised.

I want the folder paths normalised once, where they are defined. I'll replace every backslash with Path.DirectorySeparatorChar and pass the result through Path.GetFullPath. On Windows this leaves H:\rawaddress\USO unchanged. On Mono it becomes an absolute path under the working directory, with a literal "H:" folder, which is where the test already puts things. I could patch each File.Exists or Directory call inside ImportAccess to build paths with Path.Combine. That would scatter the fix and still leave relative paths for MONO_IOMAP to guess at. Fixing the two fields covers every use at once. I'll also leave a comment saying why, since the form looks odd otherwise.

Edge cases are mostly about the second import. A letter already present (O) must append to its existing database rather than start afresh. A letter seen for the first time (B) must get a new copy of the template. A letter untouched by the second file (C, Y) must keep its database as it was. The Extract folder should be created by the import if absent, so the test should create only the USO folder and copy the template there. Anything else in ImportAccess that builds paths from these fields probably benefits automatically, but I should still check that nothing else hard-codes a separator.

The test should import the first file, then a second file with a later WeekCommencing date. The second file holds BA11AA1A week 5 and OX13AC1A week 2. After that import, lblRecordCount should read 3, following the same counting the first import uses when it shows 5. The Extract folder should then hold exactly fc_b, fc_c, fc_o and fc_y. Reading fc_o's ForwardCalendar table in DeliveryPoint order should give OX11AA1A 1, OX12AB2E 3 and OX13AC1A 2, and nothing more. That pins both the appending and the preservation of the first week's rows.